Several queries in the Firebird data layer write their named parameters with a leading colon, such as :iduser, :psrccode and :RolesCNT. Elsewhere in the same layer, and in the new integration tests, parameters are written with @. In places the two styles even share one statement. The affected paths are role lookup per user and organisation, the organisation restriction filter, consolidation history filtering by table, field and line, and the check whether consolidated documents have changed since a date. They should bind their values the same way the rest of the layer does, so these features work against a real database.

Today these methods build SQL text in which the placeholders use a colon: :iduser and :idorg in the role lookup, :idsubsystem and :idsettingstype inside the vt CTE, :RolesCNT in the two NOT IN filters, :Tablename, :Fieldname and :LINE in the consolidation history filter, and :psrccode and :pdate in the IDREPCODE lookup and the two count queries against corpfldconshist joined to card. The values are attached with Parameters.AddWithValue under the bare names. The rest of the layer, and the tests that now drive it, write placeholders as @name. Sibling files in the namespace show the mixing clearly, for example "DTFROM < @dt_start AND DTEND >= :dt_end" inside a single statement.

The likely cause is that the Firebird ADO.NET provider in use only maps @-prefixed markers to the parameters in the collection. With a colon, the text and the bound values probably never meet, so the statement either fails to prepare or runs without the intended filter. I still want to confirm how the provider treats a colon marker. Either way, one convention across the data layer removes the doubt, and @ is the one the tests and most of the code already use.

The fix is to rewrite each placeholder from :name to @name and keep the names exactly as they are, so every AddWithValue call still matches. I am not renaming parameters. I am not adding a prefix to the AddWithValue names, since the existing @ queries bind without one. I am also not restructuring the code, for example by moving roles into parameters instead of formatting them into the string. That would be a separate change. The string.Format call that builds vt is unaffected because @ has no meaning to Format. In the verbatim strings @ needs no escaping either. The RDB$ system names and literal text contain no colons that I could misread as markers.

There are a few edge cases. psrccode is bound once on cd for the IDREPCODE lookup and then reused by later CommandText assignments on the same command. The comment says so, and that reuse still works as long as every later query spells it @psrccode. cdFF binds its own psrccode and pdate, and it has to match too. LINE is appended only when it has a value, and Tablename and Fieldname are appended only when both are non-empty. Each of those blocks carries its own placeholder. The LIKE matching keeps its behaviour, so wildcards in the names still match. I have to make sure no stray colon marker survives in any branch. The ones inside conditional appends are the easiest to miss.

The same sweep has to cover the other data files in this namespace. That includes the union-column lookup WHERE {2}=:p, the certificate date filter, the MINDATE and MAXDATE bounds and the RDB$RELATION_FIELDS query by TBLNAME and FLDNAME. A search of the project for remaining ":" markers in SQL text is worth doing before I finish.

Tests should run each touched path against a real database, not a mock. They should cover listing documents by form and period, with and without deleted ones, and the organisation filter when a user has restricting roles. They should check that consolidation history filters by table and field name, and by line when given. They should also confirm that the changed-since-date count returns a non-zero result once a destination card's moddate moves past the given date. The point of these tests is that each parameter actually reaches the query, and they would fail if a marker and its bound name drifted apart again.